The step-solver screens switch off animation and set the control mode by going through the animator, but these are user-facing preferences rather than animation mechanics. Every stage screen should read and write these preferences through the context's settings object instead. That way animation and control-mode state live in one place, and every screen agrees on where they are stored.

Right now each step-loading switch in this screen loads a saved cube state through Context.GetCube().Load. It then calls Context.GetAnimator().SetAnimated(false) so the loaded position appears without animation, and sets ViewYaw to π/4 or 3.9269907. In the step-text switch, step 1 sets IsAutoPlaying, calls Context.GetAnimator().SetControlMode(ControlMode.FixedTurns) and locks input. The animated flag and the control mode are preferences, not animator behaviour. I want them owned by the settings object that Context.GetSettings() returns, so the animator is no longer a back door for changing them.

The fix is to redirect those calls to Context.GetSettings() with the same method names and arguments. Everything else around them stays as it is: load paths, yaw values, auto-play and input locking. I am not keeping a forwarding method on the animator, because the aim is a single owner. I probably still need to check that the settings type exposes SetAnimated and SetControlMode. The other stage screens, which also use FlipCubeMode, FlipMode and AccordingToISTL, need the same redirection. After that I should search for any remaining animator-based calls. A test should load a step and check that settings report animation off and the expected control mode.